Exporting a list whose combined text is long writes a wrong size into the second header: the high byte of the length is off by one once the text gets long enough. Exported files must record the true text length, however long the text is.

In the export, tempstr joins every ListView1 item with a null separator. The fifth and sixth bytes of SecondHeaderMemory should hold tempstr.Length + 1 as a low byte and a high byte. The low byte uses Mod 256, which is correct. The high byte subtracts that remainder and then divides by 255 before Math.Round. For a count that is k × 256, dividing by 255 gives k + k/255. That rounds back to k only while k/255 stays under one half, so from about k = 128 (a length near 32768) the high byte comes out one too large. Short lists never show the fault, which is probably why it has gone unnoticed.

The fix is to divide by 256. The numerator is then always an exact multiple of 256, so Math.Round no longer changes the value. I could rewrite this with integer division or a shift, but changing only the divisor keeps the edit small and leaves the surrounding code as it is. The export test should use one item long enough to cross that threshold, such as 40000 "é" characters. It should check that the header bytes and the written text and offsets match the expected stream.